The launch-force code, along with other scripts, hardcodes magic numbers: the degrees-to-radians factor 0.017453292f and tile-derived values such as 10 and -5. This makes the math hard to read and fragile if the tile size changes. Replace them with named, meaningful values without changing gameplay.

When the ball is released in `force`, the launch direction comes from `fontT.transform.eulerAngles.y`. That angle is multiplied by the literal 0.017453292f before being passed to `Mathf.Sin` and `Mathf.Cos`. The literal is π/180, and Unity already provides it as `Mathf.Deg2Rad`. Using that constant says what the code means, and the result stays effectively the same, since both are single-precision values of the same ratio. I am not touching the force magnitude, meaning the 500 base, the `DistanceM*40` term and the speed factor. The sign flip in `AddForce` also stays as it is.

The same conversion literal appears in `FontTFollow`'s atan-based mouse angle, where it is a divisor. Tile-size literals such as 10 and -5 show up in `GamePlay`, `pointHit` and `destroy` and should become `testT.tileSize` and `testT.tileSize/2`. This only preserves behaviour if `tileSize` is 10, which I still need to confirm. A test should check that `ForceX` and `ForceZ` come out the same for a few yaw angles, including 0, 90 and 180 degrees.